The UI test classes each carry their own private copies of the same small helpers. These cover waiting until a view of a given type is shown, polling a condition with a timeout, running an action on the UI dispatcher, and finding, reading or clicking named elements. One class even calls the dispatcher helper OnMainThread while another calls it OnUiThread. The wanted outcome is one shared, consistently named set of test helpers, so that new screen tests stop re-copying them and don't drift apart.

This test class currently defines its own internal static Shown<T>, Until and OnMainThread. Until polls the condition every 100 ms under a 20-second cancellation token. OnMainThread wraps CoreDispatcher.Main.RunAsync at Normal priority. The other screen test class has private Find, Text, Click, OnUiThread and a SignedInAtHome setup, and probably reuses Shown from here. Both describe the same dispatcher wrapper, just under two names. I'll move all of it into a single shared home, which the using static lines say will be AppScreenTests, and import it with using static so call sites keep their short names. That's better than making one test class reach into another's internals. With a using static import, I have to delete the local definitions, or the calls become ambiguous or silently bind to the local copy.

In this file I rename the two OnMainThread calls around MoveTaskToBack to OnUiThread. The local Shown and Until go away, so their callers will resolve to the shared versions. The helpers in AppScreenTests need to be at least internal, and their behaviour must stay the same: the same 20-second timeout, 100 ms poll, and search of shell.NavigationFrame descendants. Otherwise the existing tests change meaning. I still need to check that AppScreenTests really exists with those members and that nothing else refers to OnMainThread. There's no new behaviour to test. It's enough that the notification test and the screen tests still compile and pass as before.